The Ultimate wheel (like the P963 and the wheel next to it) has a Display page where dash page buttons can be bound, yet pressing those bound buttons does nothing to the dash. Users expect the next/previous page bindings to flip the wheel's display pages. Each device page should also offer a Support tab, as the other devices are getting, so help and contact details are easy to find.

Right now this wheel's Initialise loads the selected dash, sets DisplayDevice.MaxPage and calls SetDash, but nothing listens for controller actions. So a DASH_NEXT_PAGE or DASH_PREVIOUS_PAGE binding made on the display page never reaches DisplayDevice. I'll add a private HandleController that takes a DirectInputManager.BindingWithDevice. It drops actions whose DeviceName differs from GetType().Name, so another wheel's binding can't move this dash, and it also returns when DisplayDevice is null. Otherwise it calls IncrementPage or DecrementPage. I'm keeping the handler inside each wheel class, the same as for P963 and the other wheel, rather than putting it in a shared base. Not every device has a display, and the match on the device name works best next to the DisplayDevice it drives. Whether IncrementPage and DecrementPage respect MaxPage still needs a check.

The subscription goes inside the try, right after the dash is set up. Initialise can run more than once, so I unsubscribe before subscribing to avoid doubled page steps. The tab list also gets a "Support" tab using GTSL_Pro_support, the same control the Pro wheel uses. Tests should check three things. An action from another device name is ignored. A null DisplayDevice doesn't throw. Calling Initialise twice still moves one page per press.